Several public method names on the candy classes are misspelled: the swap-activation method on CandyObject, the static eat method on Chocolate, and the force method on CandyPhysics. The typos make the code harder to search, read and extend. Correct the spellings everywhere they are declared and called, and leave game behaviour unchanged.

GameLogic calls CandyObject.ActvateOnSwap in CheckActivate: it tries a on b, and if that returns false and both candies are non-null, it tries b on a. It also calls Chocolate.EatNeighnour in two places. The first is the timer branch, when IsChocolateTimer is set and chocolateNextSpawnTimer exceeds ChocolateSpawnDelay. The second is CheckChocolate, when no chocolate was killed and the level is not timer-driven. These are plain spelling mistakes. I'm renaming them to ActivateOnSwap and EatNeighbour, and CandyPhysics.ApplayForce, called from FantikCandy, to ApplyForce.

A straight rename is better than adding correctly spelled wrappers around the old names. The old names would stay in use and keep spreading. The rename has to touch each declaration and every call site together, or the project won't compile. Other callers probably exist, such as other candy types, so I need to search for the old names, including any reflection or SendMessage strings. There is no logic change. Tests should confirm that swap activation, both chocolate eat paths, and fantik force still behave the same.